Two behaviours have no test. The first is that replacing an entry in a downloaded appliance's ApplianceProperties list (for example "UniqueCode") should write the new value into that appliance's property row. The second is that a DataListManager opened without an instrument should show the lists of every instrument rather than an empty tree. Tests should pin both down so regressions show up.

The existing test fills the test database and checks the appliance tags and names. It never checks that ApplianceProperties on an AppliancesRow is a live view over GetAppliancePropertiesRows(). Setting an item by index to a new NameValuePair should update the matching property row. If the list were only a copy, the edit would be lost without any error. So I take the first appliance (the kettle), replace index 0 with a "UniqueCode" pair whose value is "U-9", and assert that the single property row named UniqueCode now has that value. This assumes index 0 is the UniqueCode property, which probably holds for the test data but needs checking.

For the data lists, the test only covers a lookup filtered by instrument. I construct DataListManager with DataListManagerMode.Select and DataListType.RoomNames and no instrument. I then read its private "tree" field through the existing Field helper and assert it has exactly one node. That matches the single "Group 1|CA6155" group seen in the filtered lookup, though I should confirm that one group really means one node. The manager is disposable, so I wrap it in a using block.